Several names in the view-model layer say nothing about what they do. The image helper is called `Support` although it returns a placeholder when the image name is empty. `AddItems` takes a parameter named `offers` even in view models that have nothing to do with offers. Local names such as `contactView`, `cont` and `_operator` have the same problem. I want these names to describe what they hold, with behaviour unchanged, so the code is easier to read and maintain.

The extension in the models namespace returns `PLACEHOLDER` when `imageName` is null or empty and otherwise returns the name itself. Calling it `Support` hides that. I am renaming it to `OrPlaceholder`, which reads naturally both as an extension call (`itemDB.ImageName.OrPlaceholder()`) and as a static call (`PlaceholderHelpers.OrPlaceholder(...)`). I am not wrapping the old name or keeping it as an alias, because that would leave the confusing name in circulation. That means every caller has to change, in this view model, the other item view models and anything else in the project that calls `Support`. A project-wide search is needed so nothing still refers to it. The image extension should also use `PlaceholderHelpers.PLACEHOLDER` in place of the repeated "Placeholder.jpg" literal.

In `AddItems`, the `StackLayout` parameter `offers` becomes `layout`. The empty-children guard and the per-item control creation stay the same. Existing tests should pass unchanged. A small test can pin down that `OrPlaceholder` returns the placeholder for null and for "" and returns any other name untouched.